Parts of Form1 are written in a roundabout way that hides what they do. The constructor explicitly calls the base constructor. A checksum is reset by converting the text "0" to an integer. The binary/decimal conversion helpers add minus one instead of subtracting, use a temporary variable only to hold the value 1, and cast values to the types they already convert to. I want these spots written plainly so the code is easier to read and review. Behaviour must not change: same results, same overflow checking, and the same null result on invalid input.

This is a readability pass over Form1, and every edit has to keep behaviour identical. The constructor's explicit call to base() does nothing, because C# already calls the parameterless base constructor. In the checksum routine, CheckSum is reset with Conversions.ToInteger("0"). That only ever produces 0, so a literal 0 says the same thing and skips a runtime string parse. In the binary-to-decimal helper the loop counter steps down with checked(i + -1). Writing checked(i - 1) keeps the overflow check and reads naturally. The explicit (double) cast on Strings.Len(BinNum) - i is redundant, since an int converts to double implicitly when passed to Math.Pow.

In DecToBin, Int_Renamed exists only to put 1 into the long counter i. Assigning i = 1 directly is equivalent, and I'm not sure what the odd name was meant to convey. The increment (long)(i + 1L) becomes i + 1. Because i is already long, the cast and the L suffix add nothing, and neither form is inside a checked block, so overflow behaviour is unchanged. The two (double)i casts passed to Math.Pow also go, because a long converts to double implicitly. The expression inside checked((long)Math.Round(...)) stays as it is, so the narrowing from double to long is still checked.

I'm deliberately keeping the VB-style runtime calls such as Strings.Mid, Strings.Len, Information.Err().Raise and the try/catch that yields null. Replacing those would change error semantics, and callers probably rely on the null result. A test should pin down the current behaviour before and after the change. It should round-trip a few values through both conversion helpers, including "0", "1" and a value near a power of two. It should confirm that non-digit input to DecToBin, such as a sign or a decimal point, still returns null. It should also check that the checksum for a known 14-byte input keeps the same low byte.